A model's layer stack is only linked if every caller remembers to call Link() by hand: the sample board builder does it, and the main form re-links on every recalculation. If a caller forgets, the model is silently unlinked. Linking should happen on its own once a model becomes a revision's objECAD.

Today BuildBoard fills the clsUDTDEF with its layers and components and calls objECAD.Link() before returning it. MainForm.Recalculated also calls Revision.objECAD.Link() before refreshing the group list. Linking is a caller's duty, which is fragile: any new code that builds a model and hands it to a revision must repeat the call. I want the revision to link the model itself when objECAD is assigned. That is the one point every model passes through. I am not adding more explicit calls in more places.

So BuildBoard stops linking and says so in a doc comment, and Recalculated only refreshes the list. I still need to check the revision's objECAD setter, which should do the linking. I also need to check that a recalculation does not replace layers in a way that needs a fresh link. A test should assign a built board to a revision and confirm its parts are linked without any explicit Link() call. It should also confirm the list still refreshes after Recalculated. The unused owner form in the Answer test helper can go too.